The revision classes for edge parts still compare each revision's kind against the framework's delete marker through an extra cast to a separate `RevisionKind` type. Other revision classes are moving to the RiaFramework revision-kind and session-mode types, and this file needs to follow. The goal is that the shared and unique edge-part navigation builds against the framework types. It must keep its current behaviour: revisions marked as deleted at the requested revision point are left out, and every returned child carries the revision point it was resolved at.

This file has four places that load edge-part revisions and filter them. Two are the navigation properties for shared and unique edge parts, which stamp each child with `this.ContextRevisionPointId`. The other two are the overloads that take an explicit `contextRevisionPointId` and stamp that value instead. All four drop revisions whose kind is the delete marker. They do it by casting `q.RevisionKind` to `RevisionKind` and then comparing the result with `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete`.

It is unclear which type `RevisionKind` resolves to in this namespace. If it is a different enum from `EntityRevisionKind`, C# will not accept `!=` between the two, so this file stops compiling. If it is the same type, the cast does nothing and only hides what the property really is. Either way the cast is in the way. The property on `IAbstractSharedEdgePartRevision` and `IAbstractUniqueEdgePartRevision` should probably already be typed as the framework's `EntityRevisionKind`, so a direct comparison is the right one. The query-join revision class is moving from `Modeling.Enums.RevisionKinds.Deleted` to this same constant, and the lifecycle hooks elsewhere are moving from `SharedSchema.RevisionMode` to `RiaSessionMode`. That shows the direction: one set of framework types, not a local alias. I considered changing the cast to target `EntityRevisionKind` explicitly. That would just be noise once the property has that type, so I will remove the cast.

The one thing I need to confirm is the type of the `RevisionKind` property on the two edge-part revision interfaces. If it is still an older enum whose numeric values differ from `EntityRevisionKind`, a plain comparison would not compile. I will check that interface and the mapping behind it. I must keep both the filter and the context stamping in all four places, because the comments depend on them: a chain of segments shows only live successors, and walking along it stays at the same revision point. Other relationship revision classes, such as the project user and group profile ones, have the same cast and need the same edit.

A test should build a shared edge part and a unique edge part, each with one live and one deleted successor at a given revision point. It should then read them both through the property and through the overload that takes a point. It must pin that only the live revision comes back, and that its `ContextRevisionPointId` equals the point used for the call. For the overload, that is the passed value, not the parent's context.